Hosting a LAN multiplayer campaign doesn't work today. Checking whether the host should listen throws as soon as a multiplayer campaign is running, and a joining player hits an unimplemented exo assignment. The host should start and stop listening with the campaign, and players should be able to join.

Right now CheckForStartOrStopServerListening returns early only when the world is not multiplayer and no server is running. Every other case throws NotImplementedException, so a multiplayer host crashes. A server left running after the world leaves multiplayer also hits the throw, so it never gets stopped. AssignFirstAvailableExoToPlayerIfHasNone throws for every joining account. The exos belong to the squad, and each machine picks which one to command through its own LocalSelectedEntityID, so the honest behaviour is to assign nothing. I'll make it an empty method and write that reasoning in its summary.

For listening, I want one rule: listen exactly when the world is multiplayer and this process is the host (ProcessMode.SinglePlayerOrMultiplayerHost), and call ShutDown(false) in every other case. I could try to track transitions instead, but StartListening already returns if the server is running, so the simple rule is enough on the start side. I still need to check that ShutDown is harmless when the server isn't running. A test should pin down four things: a multiplayer host ends up listening, a client never does, a host that drops out of multiplayer stops, and a port that's already in use leaves the server off without throwing.